Every web-service client in the app has the intranet base address written into its own code. Pointing the app at another server means editing each class separately, and one missed class keeps calling the old host. The services should read their base address from one shared app-level setting.

This class sets `httpClient.BaseAddress` to a literal URI, then calls `GetStringAsync` with the relative path "/WS/AppMobile/wsTraV2.php" plus `rastreo=NumTalon`. The sibling classes build full URL strings instead, so the same host is copied across many files. I'm replacing the literal here with `App.UrlServicios` so every class reads one value. I'm leaving the relative-path request alone. One thing to check is whether `App.UrlServicios` carries a path segment: a request path that starts with "/" resolves against the host root and would drop that segment. The other classes simply concatenate `App.UrlServicios` with "/WS/...", so the setting probably has no trailing slash. The two styles will only agree if it is a bare host with no path.

While I'm in this file, I'm dropping the unused `using Java.Text`. An Android-only namespace doesn't belong in shared code, and the file doesn't need it. `App.UrlServicios` has to exist, and be set before any service call, for everything to compile and run. A test should check that the tracking request reaches the configured base plus the wsTraV2.php path with the `rastreo` value.